In the suffix settings dialog, the strip holding the select-all checkbox and the OK button ends up under the panel that fills the window. On screen users cannot reach them, so they cannot select every suffix or confirm. The strip needs to sit on top and stay clickable. Turning on select-all should leave no suffix marked hidden (show="0") in config.xml, and after OK the new suffixes, such as .org, should show up on the tabs.

The current test in SuffixSettingsShowFlagsReloadTheTabs finds the ".org" checkbox in Panel1, checks it through code, and calls OK_Button.PerformClick. Neither step needs the controls to be visible or on top, so the test passes even when TableLayoutPanel1 (select-all and OK) is covered by the panel that fills the window. The likely cause is the z-order or docking order of the dialog's children. I still need to check the designer code for Dialog_Suffix to see which panel is drawn over the strip. The fix is probably to bring TableLayoutPanel1 to the front, or to reorder the docking so the filling panel takes only the space that is left.

To test what a user actually hits, I take the centre of TableLayoutPanel1's Bounds and call dlg.GetChildAtPoint there. It must return TableLayoutPanel1 itself. This only holds if the strip is a direct child of the form, which I should confirm. The test then switches on select-all through CheckBoxUn rather than ticking one suffix. It asserts that config.xml holds no show="0" at that point, presses OK, and expects ".org" on TabPage1 and TabPage3. The existing checks on checked and makechecked stay as they are.